Every field assignment in the ISO 8583 request builders is written as `message.set((ISOComponent) new ISOField(...))`. The cast adds noise to long runs of field settings and hides the numbers and values that matter: processing codes, field 7 timestamps, and the traces in fields 11 and 37. The same redundant casts sit elsewhere too, for example `(object)` in logging and `(string)null` in `Logger.log` calls. I want these calls written plainly, with every message carrying exactly the same fields and values as today, so the builders are easier to read and review.

Each request builder here follows the same pattern. It creates an `ISOMsg`, sets MTI "0220", and adds fields one by one through `message.set((ISOComponent) new ISOField(n, value))`. It then calls `channel.sendAndReceive` and checks field 39 for "00". There are four such blocks. One uses processing code "000080" with amount "0" and terminal id in 41. One uses "000081" with the lottery id split on "-" into fields 40 and 59. One uses "000082", the ticket sale, with many request fields plus optional 62 and 123. The last uses "000900" with field 32 from `dto.getInpeId()`.

The cast to `ISOComponent` does nothing. `ISOField` is an `ISOComponent`, so the argument already converts to that type. The only case where a cast changes anything is when `set` has several overloads and the cast picks one of them. That is the one thing I need to rule out before removing it. I have to confirm that no `set` overload on `ISOMsg` takes an `ISOField` or some other base type of it more specifically than `ISOComponent`. I also have to confirm that no overload such as `set(int, string)` could catch the call. With a single `ISOField` argument, the second kind cannot apply. The first kind would quietly change which method runs. That needs a look at the `ISOMsg` type in the project. I expect it to have just the one component overload. If so, dropping the cast binds to the same method.

I'm keeping the edit this small on purpose. The builders repeat a lot, and there's an obvious urge to fold them into a helper that takes field number and value pairs. That would mix a behaviour-neutral cleanup with a restructuring and make it harder to see that nothing moved. So I leave everything else in place and only remove the casts. That covers the field order, the conditional fields for series and mobile, `ISODate.getDate` versus `getDateTime` in the sale, and `ISOUtil.zeropad` widths of 6, 12 and 3. The existing comments about the "-" split and the unpadded trace in field 37 stay, because they still describe the code.

The same kind of noise exists in other classes and goes with this. `StringBuilder.append((object)this.getClass())` loses its cast. `Logger.log(Level.SEVERE, (string)null, ex)` becomes `log(Level.SEVERE, null, ex)`. String concatenation with `(object)productoDTO` and `gson.toJson((object)recargaDTO)` lose theirs. The `(string)null` case is the riskiest. A bare `null` next to `Level` and an exception could become ambiguous, or bind differently, if `log` has overloads whose second parameter is `object` or `object[]`. I need to check the `Logger` overloads and the compiler's result there, not assume it. The same goes for `append`, which has many overloads. Without the cast, a `Class` argument probably still lands on the `object` overload, but I'll confirm that it builds and picks the same one. For `gson.toJson`, a more specific overload on the DTO's type would change the output, so that one needs a look too.

Edge cases are mostly about values, not types. `request.getIdLoteria().Trim()`, and `StringUtil.separar` indexed at [0] and [1], keep their current behaviour. That includes failing when the id has no "-". This cleanup does not touch that.

For testing, the useful check is the packed message. For each builder I'd capture the `ISOMsg` given to a stub channel and assert the MTI and the exact set of field numbers. I'd also assert their values for fixed inputs: "5-2140" giving "005" and "2140", the trace padded in 11 but raw in 37, and 62 and 123 absent when series and mobile are null. Those assertions should pass the same way before and after removing the casts.